The smart-rule editor views each launch the device picker, and the alarm rule also launches the phase editor, with whatever request code happens to be at hand. These include ActivityRequestCodes.SelectDeviceList, ActivityRequest.Settings, DeviceListActivity.ActivityCode and SmartRuleActivity.ReqDeviceActivity. Because they don't match, results can come back under a code the hosting smart-rule activity doesn't expect, and picked devices may never reach the rule. All views should use one agreed code per purpose.

Each SmartRules view starts DeviceListActivity through the hosting Activity's StartActivityForResult, but each view picks its own request code. In this file both the target-device picker and add_Click pass ActivityRequestCodes.SelectDeviceList. Sibling views use (int)ActivityRequest.Settings, DeviceListActivity.ActivityCode or SmartRuleActivity.ReqDeviceActivity. The alarm view also reuses ReqDurationPicker for PhaseActivity, which is misleading. The result is dispatched by the hosting SmartRuleActivity, so it is the activity that should own the codes.

I'll give SmartRuleActivity two named constants, RequestCodeDeviceList and RequestCodeAlarmPhase, and point every launch at them. Choosing one of the existing constants would leave the codes spread across utility or picker classes the host doesn't control. The TorsaRex.Core.Lib.IFTTT.Measurements import here looks unused and goes too. Other views' now-unneeded usings also go. SmartRuleActivity's OnActivityResult probably still switches on the old codes, so it needs updating, and every old constant needs a check for other uses before removal. A test should launch each picker from each rule view and check that the chosen devices or phase reach the rule through the single shared code.